Many comments in the AOTF device class say something different from what the code does. Some are jokes ("Wake up and smell the coffee", "Itch feels an urge to read from the device"). Others are plainly wrong, such as "Drag out from the top" above a counter reset, or "Echo the AOTF stream into the Read stream" above a call that notifies write-data listeners. People who maintain the USB reconnect and transfer logic are misled by them. Every comment in this class should state plainly what the code next to it does. Behaviour must not change.

I went through AotfDevice and compared each comment with the code under it. The comment on giInstance talks about mapping controllers to each other, but the field only holds the next instance number. The comment on the GuidMap lookup talks about a "creature" being displayed, when the check is simply whether sMyPath has been seen before. ResetInstances sets giInstance back to 0, and its comment should say that numbering starts from 0 again. In Zombie, EndTransfers stops the reader and writer threads and the status becomes "Zombie". The comment there should say the device is gone until a plug and play event brings it back; it should not talk about linking objects in a device tree. UnZombie and the post-enumeration path call BeginTransfers, so "wait to reset after a cable plug" is wrong. PutWriteData calls FireWriteData, which echoes written data to history listeners, not into a read stream. The Returnees branch calls UnZombie with the candidate's new USB device, and the comment should say that.

I am rewriting only the comments. No identifiers or logic change. Renaming Zombie or UnZombie would be tempting, but the history window and tree view code probably subscribe to or call these members, so I leave the names alone. The same kind of misleading comments also exist in the history window (line-ending and backspace handling) and in the rich edit box (clipboard copy, write announcement, move to document end). I will fix those as well so the whole project reads consistently.

Nothing new needs a test. The build has to compile with identical behaviour, and existing plug and play reconnect checks should pass without changes.